The TagCloudsStyles interop types in the XtremeSuiteControls namespace spell the non-generic collection types with a `global::` qualifier on `System.Collections.IEnumerable` and `IEnumerator`. That style is inconsistent with the plainer `System.`-qualified names used in the rest of these wrappers. The wanted result is a consistent style here, with the COM contract and enumeration behaviour left unchanged.

Right now `TagCloudsStylesClass` lists `global::System.Collections.IEnumerable` among its base types. Its extern `GetEnumerator` returns `global::System.Collections.IEnumerator`, and the `ITagCloudsStyles` interface mirrors both. The qualifier changes nothing unless something in scope shadows the `System` namespace. Nothing in these files suggests that, though I should still check that no type or namespace called `System` sits inside `XtremeSuiteControls`, since a clash would make the shorter name resolve to the wrong thing. Assuming that check passes, I'll write `System.Collections.IEnumerable` and `System.Collections.IEnumerator` in both places.

The class and the interface should change together so they keep a matching style; their signatures match either way. The attributes stay as they are: the `DispId`, `TypeLibFunc`, and the custom marshaler string for `EnumeratorToEnumVariantMarshaler`. I'm not adding a `using System.Collections`, because the bare `IEnumerator` name could collide with other imports. A build is the real test. After it, `foreach` over a `TagCloudsStyles` instance should still marshal through the same enumerator.